The registration call in NoInternetConnection passes named arguments that no longer match the parameter names of ApiManager.Register, so the project does not build. The call should compile again and keep registering the player with the same success, failure and error handling.

NoInternetConnection calls Singleton<ApiManager>.Instance.Register with the labels playerNick, haveToCheckConnection, onSucceed, onFailure and onError. Register now probably names its parameters nick, migration, successCallback, notSuccessCallback and serverErrorCallback, and C# rejects named arguments that match no parameter. I will relabel each argument. The values and delegate bodies stay the same: the nick from Player, the haveToCheckConnection flag now passed as migration, the JObject parsing on success, OnNoInternetConnection on failure, and the message handler on error. I could rename Register's parameters back, but that would disturb every other caller that already uses the new names. Switching to positional arguments would depend on parameter order and lose the readable labels.

The mapping needs care. haveToCheckConnection goes into migration, so I should confirm that Register still treats that flag as the connection check. The error handler's single retry for a "does not exist" reply must still pass false, so it cannot loop. A test should pin down that success, not-success and server-error replies each reach the matching handler, and that a "does not exist" error retries only once. Other Register callers probably need the same relabelling, and that still needs a check.